The shared deck-opening helper used by every PowerPoint grading question hands the document back without ever seeing what the caller's document variable already holds. It should be able to take that current value into account, probably so an already-held deck can be dealt with, while graders keep collecting open errors and skipping checks when a deck is null.

Every question's Check passes its class-level document fields to Common.OpenDoc as out: user_doc1 and answer_doc1, then user_doc2 and answer_doc2. It gathers the returned error strings into openDocErrors and only grades a deck when the field is non-null. Because the parameter is out, OpenDoc cannot read the incoming value. It must treat every call as a fresh slot, even though these are long-lived fields that Check itself closes and nulls between decks. I want OpenDoc to take the document by ref so it can inspect what is already there, probably to close or reuse it, rather than drop and overwrite it blindly.

Switching to ref is the smallest change. It keeps each call site's shape and its null check, where a second return value or a wrapper type would not. Fields always count as definitely assigned, so ref compiles at every caller. But every grader calls the same helper, so all question classes have to switch in the same step as the signature change. A test should pin down three things: a failed open still leaves the field null, its errors still reach openDocErrors, and a call with a field that is already set behaves as intended.